When the main form closes, the serial-port polling timer, the limit timer and any running sequence thread keep going while the cameras and previews are torn down. Also, on a machine that lists exactly one serial port, the motor port is never opened. Shutdown should be clean, and a single listed port should work.

In the closing path I copy the temp parameter file, abort countPositionThread, and then stop previews and dispose cameras. Nothing stops timerGetPortData or timerLimit, and runThread can still be executing a sequence. Any of these can keep touching ports, axes or previews while shutdown is in progress. So right after aborting the position thread, and before the cameras go, I'll stop both timers and abort runThread, but only if it is non-null and IsAlive, since it is null when no sequence ever ran. Aborting matches how countPositionThread is already handled. A test should close the form mid-sequence and confirm nothing fires afterwards.

In initialisation the spControl open branch requires GetPortNames().Length > 1. A PC with exactly one COM port, which could be the motor port itself, falls through to the "no motor port" message. The check should be > 0. The Contains(portName) test inside the branch still decides whether the port actually matches. A test should cover one listed port equal to portName and an empty list.